After login, the saved username and progress id are stored under keys that the rest of the game does not read, so they come back empty. Reloading NFT cars can report "loaded" before the new data arrives. A request in the fuel-related coroutine finishes without refreshing fuel. All three should keep saved session data and on-screen state consistent.

After a successful login, GameDataManager writes the username to PlayerPrefs under "Username" and the progress id under "user_progress_id". The code that reads them probably uses "UserName" and "UserProgressId", so the values seem missing after a restart or on screens that read them. I'll write under the names the readers expect rather than change every reader. UsernameEdit's SaveUsername has to switch to "UserName" too, or an edited name would go to a key nothing reads. Old installs with values under the previous keys lose them, but the next login rewrites them.

The NFT car coroutine never clears CarDataLoaded before a new fetch. After a first load, anything waiting on the flag treats a refetch as already done. I'll set it to false before building the request. Separately, the coroutine near the end sends its request and returns without calling FuelUpdate, so fuel stays stale until some later refresh. I'll call it once the request returns. Tests should check the saved keys after login and after an edit, and that cars are only reported loaded once a fresh fetch finishes.